Two things happen twice. Pressing Return to connect can start two connections, one from the key-down and one from the key-up. Dropping a device file onto the window can open the file twice. Each action should happen exactly once, with no duplicate connections or opened files.

In the key-down handler, Connect is dispatched when the sort popup is closed and _handledPress contains the key. The check uses ContainsKey, so the entry stays in place. The comment does not say whether OnKeyReleased also connects for a handled press. If it does, both paths fire for one Return. Making the key-down path consume the entry with _handledPress.Remove(e.Key) keeps the check against a Return carried over from another window. It also guarantees the key-up finds nothing left to act on. Clearing the entry later would leave a window in which both handlers see it. I still need to confirm that OnKeyReleased checks _handledPress the same way, and that nothing else relies on the entry staying after key-down.

For drops, OnFileDropped passes the args to DeviceConfigs.FileDropped but never marks them handled. The shell's own drop handler then probably opens the file a second time. Setting args.Handled = true after the call stops the event from reaching that handler. I should check that the shell's handler honours Handled.

Tests should pin down that one Return press results in one Connect, that a Return released in this window after being pressed elsewhere results in none, and that one drop opens the file once.